Mission state can drift between the lists that hold it. When a state or progress update arrives for a mission ID that appears more than once in a list, only the first entry changes and any duplicate keeps its old state. Refreshing a daily mission also edits the daily list in place, while removing a mission swaps in a fresh list. Updates should reach every entry with the matching ID, and every path that drops a mission should leave earlier list instances untouched.

The update method walks each list in `lists` and uses `FindIndex` to find the first `S_Mission` whose `mID` equals `mid`. It copies that struct, sets `state`, sets `proce` only when `proce >= 0`, and writes it back. Any later entry with the same ID is skipped. Since `S_Mission` is copied by value, a skipped duplicate keeps its stale state. The daily-refresh path calls `RemoveAll` on `gEveryDayList` and then adds the new mission, which mutates the list object in place. `LorronexMissionRemove`, by contrast, uses `FindAll`, which builds new lists for both `gEveryDayList` and each NPC's `missionList`. So removal replaces the lists while refresh changes the existing one, and any other holder of that list probably sees different results depending on the path.

I will make the update loop visit every index and rewrite each match in place. I will also add one private helper that returns a new list without a given ID, and use it for the daily refresh, the daily removal and the NPC lists. That gives all three the same copy-then-replace behaviour. I prefer writing it out over keeping a mix of `FindAll` and `RemoveAll`, because the mix is exactly what hides the difference.

Edge cases to keep: a `proce` below zero still leaves progress alone, and `missionNum` must still be recounted from the filtered list. Tests should check that duplicates of one ID all receive the new state. They should also check that a list reference taken before a daily refresh keeps its old contents afterwards, and that removal clears the ID from the daily list and from every NPC.